Some method comments in this data-access code still start with a "(3.3)" prefix, which looks like an old section or spec reference and means nothing to someone reading the code now. The comments should simply describe what each method does, without the stray numbering.

Two method comments carry the "(3.3)" prefix. One sits on UpdateSubjectConfigAsync and says, in Vietnamese, that it changes the exam configuration: title, time mode, duration, submission deadline and kiosk mode. The other sits on UpdateTestTimingAsync and says it configures timing per test. The number probably pointed to a section in some planning document. It is not tied to anything in the code, so it only confuses readers. I am keeping the Vietnamese descriptions word for word and dropping only the prefix, because the wording is accurate and retranslating it adds nothing.

Method signatures, the WriteLockAsync usage and the method bodies stay untouched, so no behaviour changes and no test is needed. Other files probably carry similar numbered prefixes, and I want them cleaned the same way for consistency. I will search the project for "(3." and similar patterns rather than assume there are no more.